AIFleet and PlayerFleet each carry their own copy of the border and out-of-map tracking: the same three fields and the same countdown that calls Die. The two copies can drift apart. Both fleet kinds should share one implementation of this rule, with behaviour left unchanged.

Today the logic is copied into AIFleet.FixedUpdate and into PlayerFleet. Each class keeps its own isOnBorder, isOutOfMap and outOfMapCounter. When a fleet steps off the border, isOutOfMap is re-read from fh.isOutOfMap(). When it reaches the border, the flag clears and the counter refills from Values.instance.OutOfMapTimer. While out, the counter ticks down by Time.deltaTime, and a negative value calls Die(). PlayerFleet's comment says outright that it mirrors AIFleet, so a fix to one would be missed in the other. I'll move the fields up into Fleet as protected and add a protected TrackMapState() there that holds the rule. Both subclasses then drop their private fields and call TrackMapState().

There is one subtlety. PlayerFleet reads lastVal and lastValOut before tracking, for RaiseMapEvents, so those reads must stay ahead of the call and must now see the protected fields. I'm keeping the flow exactly as it is, including the counter starting at zero before the first border hit, because the strict less-than check means zero does not trigger Die. A test should drive the border and out-of-map states and check that Die fires only after the timer runs out while out continuously, for both fleet types.